When a fireman is sent to fetch a hose from a truck whose compartment has none (for example, it holds only first aid kits), he reaches the truck and then stays stuck in that task forever. He should give up there instead: end the task, carry nothing, leave the compartment's contents untouched, and show the no-item message.

In PickObjectFromContainer, once the fireman reaches the container, the take, the pickup, the error message and the clearing of _fireman.CurrentTask and NextTask all sit inside the check that GetObjectOfType(_containerPickupTarget) finds something. When nothing of that type exists, none of it runs, and the comment even says the fireman stays idle in the task. The no-item branch inside is unreachable, because it only runs after the check has already found an object. I am moving the take and the cleanup out of that guard. The guard then only sets taskCompleted, and a null from TakeObjectOfType falls through to the existing ERROR_AM_CONTAINER_PICKUP_NOITEM message. This reuses the message path that is already there rather than adding a second exit path.

The test sets up a truck stocked with five first aid kits and a filled tank, then sends a SetupFirehose command. After enough frames it checks three things: CurrentTask is null, carriedObject is null, and the compartment still holds exactly one object. That last check makes sure nothing wrong was taken out.